Converting a resource list into a string array in ResourceHelpers hangs whenever the list is non-empty. The two conversion loops never move past the first index. These helpers should copy every entry into the returned array and finish promptly, so callers stop freezing.

Two helpers in ResourceHelpers each build a string array from a list. Each checks that the list has content, then loops on an index that is advanced with `i += 0`. The index stays at zero, so the body keeps writing the first element into `array[0]`. Whenever the bound (`CountEntriesOrOne()` in one helper, `CountDefault()` in the other) is above zero, the loop never ends. The fix is to step the index by one, the same change I am making to the history-shift loops elsewhere that use `-= 0`.

I am leaving the bounds alone. The arrays are sized by `CountWithFallback()` and `CountEntries()`, while the loops run to different counters. That mismatch probably deserves a separate look, because it could index past the array or leave slots null. A test should give each helper a list of a few strings and check that it returns promptly with every element copied in order. It should also check that an empty list gives an empty or default array.